When this camera-properties object is loaded from XML with notifications turned off and one of its child parts fails to load, the method returns early and leaves notifications switched off on the object. After that, later property changes raise no notices at all. A failed load should still turn notifications back on, though it should not raise the single "CCameraProps" summary notice.

FromXml in this class clears _UnknownNodes. When sendNotifications is false, it sets _SendNotification to false so that property notices are held back, and it plans to raise one "CCameraProps" notice at the end. Each child branch calls a nested FromXml: base.FromXml for "BaseObject_BaseObject", then Camera, GatingGroupStackLocationID and LocationID. On failure each branch returns isOK straight away. Those early returns skip the code at the end that switches notifications back on, so the object is left silenced. The comment even records that the early return happens before notifications are restored.

The fix I want is small and local. Right after each child call, if isOK is false and sendNotifications was false, I set _SendNotification back to true, and then the existing return runs. I only restore the flag when this method is the one that turned it off, so a caller that passed true keeps the state it had. The summary notice is left out on failure on purpose, and I update the comment to say so. There may be other early returns further down the method that need the same treatment, and I should check for them. A test should load XML with a child that fails, with notifications off, and check two things: later property changes notify again, and no "CCameraProps" notice fires during the failed load.